The Google Game Services wrapper has leaderboard score submission that cannot do anything, because no leaderboard ids are mapped, along with an event-unsubscribe helper. We want to drop the leaderboard handling and that helper from this wrapper and keep only achievements and login. The aim is to stop implying a working feature that does not exist.

Right now GoogleGameServicesWrapper keeps a _leaderboardIDs dictionary next to _achievementIDs, and both are empty. SubmitScore looks up the numeric leaderboardID in that dictionary and calls PlayGameServices.submitScore only when the user is logged in and an id is found. Since nothing is ever mapped, the call can never happen. There is also a RemoveEventListeners method that unsubscribes OnAuthenticationSucceededEvent from GPGManager.authenticationSucceededEvent. I want to cut this wrapper down to what is actually used.

SubmitScore is part of IScoreWrapperInterface, so I can't delete it. Instead I'm leaving it as an empty body that quietly ignores calls, which is what it does today in practice. I'm deleting the dictionary and fixing the comment so it mentions only achievements. Before I delete RemoveEventListeners, I need to check for callers in other files and in any subclasses, because it is protected. A test should confirm that SubmitScore does nothing and doesn't throw, whether or not the user is logged in.